UserService has picked up batch wrappers that add surface without adding behaviour. GetOrCreateUsersAsync only loops over GetOrCreateUserAsync, and RemoveAllDeletedUserReferencesAsync only loops over deleted users to clean their references. Remove these wrappers so the service keeps only the operations it really needs and is easier to follow and maintain.

GetOrCreateUsersAsync wraps a profiler around a plain foreach that awaits GetOrCreateUserAsync for each source and collects the ServerUser into an array. RemoveAllDeletedUserReferencesAsync loads all users, including those marked as deleted, and calls RemoveAllUserReferencesAsync for each one flagged Deleted. Neither adds batching, a transaction or shared locking. Callers can loop themselves, so I am removing both instead of rewriting them into real batch operations. This sits alongside a wider cleanup of UserService, where other partial files drop similar members such as UpdateNamesFromActiveDirectoryAsync.

IUserService probably declares both methods, so it has to drop them too, and any implementers or test fakes need a look. I also need to find any callers, for example a scheduled cleanup job or a sync path that creates users in bulk, and either have them loop directly or drop the call. Tests should confirm the project still builds and that the per-user paths, GetOrCreateUserAsync and RemoveAllUserReferencesAsync, behave as before wherever they still exist.